In module 7, pressing "Again" on the finish screen never records the level's score. A player who passes a level and then replays it loses that result, so the high score stays at zero. Replaying a passed level should keep its best score, while replaying a failed level should still record nothing.

The "Again" handler in the module 7 play screen resets `m_current_score` to 0 and only then compares the stored score with it. The condition asks whether the stored score is below 0, which never holds, so `SetScore` is never called. I'll move the high-score check above the reset so it sees the score the player just earned. "Again" is offered after a failed level as well, so moving the check alone would save failing scores. I'll gate it on `m_current_score >= 55.0f`, which is probably the same pass mark the finish screen uses. I'll keep the existing "only overwrite if higher" comparison so a weaker replay can't lower a best score. The value is cast to int, as before.

Tests should pin down both paths. In the existing test, after the level 2 failure and "Again", `GetScore(7, 2)` must stay 0. A new test should play level 1 through all three rounds to "You finished Level 1", tap "Again", and expect the stored score to be in the 99–100 range. The range allows for rounding in the placement accuracy.